The member transactions lookup passes its from and to dates to the stored procedure as DateTime values in NVarChar parameters. The text the procedure receives then depends on the current culture. The date strings should be the same whatever the server's regional settings are.

Today the member transactions fetch declares @transaction_fromdate and @transaction_todate as NVarChar of length 20, but assigns the raw DateTime values Ldttrans_fromdate and Ldttrans_todate. The conversion to text then happens implicitly, probably using the current culture. That can give day/month ordering or AM/PM suffixes that the procedure may misread. I'll format both values explicitly with the sortable "s" pattern under InvariantCulture, which yields a fixed yyyy-MM-ddTHH:mm:ss shape of 19 characters. That fits the declared size of 20. I'm keeping the parameter type as NVarChar rather than switching to a DateTime SqlDbType, because the procedure's signature probably expects text and I don't want to touch it.

The existing member test already checks @transtype_flaf on the recorded clb_fetchMember_Transactions call. I'll add a check that @transaction_todate arrives as "2026-03-31T00:00:00". That pins the exact string format, including the zeroed time part, so a later drift back to a culture-dependent conversion of the to date fails the test.